The SFXPlay.PlayUIEffect parameter that passes the owning window's type is named `sortLayer`, which misstates its meaning. Calls from EquipStrengthenWin and other windows should keep passing winInfo.windowType under a clearer name. Effect behaviour, such as sorting against the window, should stay unchanged.

EquipStrengthenWin calls Singleton<SFXPlay>.Instance.PlayUIEffect in two places. One is the light effect loop over txtAttrValues with "E_UI_SoulCraftStrength_4" and a scale of 1f. The other is in PlayerEffect_2 with "E_UI_EquipUpGrade_1". Both pass winInfo.windowType as the named argument sortLayer. The value is a window type, not a layer, so the name misleads. The PlayUIEffect signature is probably being changed to call this parameter `_winType`. Every named-argument call site has to follow, or it will no longer compile.

I keep the named-argument form and don't switch to positional arguments. The first call passes 1f positionally before this argument, but the second skips that slot. Positional passing would tie both calls to the parameter order. I only change the label and keep the passed value the same, so behaviour should not change. Other windows that call PlayUIEffect with sortLayer: still need a project-wide search. A compile of the whole project is the real check that none are missed.